When a grid row of the note's product lines is posted back, the prompt link for that row is read from the "PROMPT_8_" hidden field but is stored in a different prompt image's link variable. The posted prompt link should end up on the prompt image whose field it was read from, so it stays consistent for that row.

While the grid rows for sGXsfl_83 are being read back, each column's Enabled state is taken from its posted hidden field and reassigned. The prompt link is read from "PROMPT_8_"+sGXsfl_83_idx+"Link", but it is assigned to imgprompt_103_Link. The number in the variable name does not match the number in the field name, so the link posted for prompt 8 lands on prompt 103. The fix is to assign it to imgprompt_8_Link, the variable whose number matches the field. Other forms read prompt links the same way and have the same kind of mismatch (PROMPT_14 into imgprompt_11, PROMPT_189 into imgprompt_63). I correct the variable and keep the field name, because the field name is the one the page actually posts.

I still need to check that imgprompt_8_Link is declared and used where the prompt image is rendered. I also need to look at what else reads imgprompt_103_Link, since it will no longer be set from this row read. A test should post a row with a PROMPT_8 link value and assert that imgprompt_8_Link holds that value afterward.